The ads manager app no longer builds against the current abstractions. The installation phase names, the LLM provider type and the campaign audit helper's parameter names have all changed, and the file still uses the old names. It also imports namespaces that no longer resolve. On top of that, the Conversions API event sender is now implemented a second time in another part of the partial class, and the two copies clash. The file needs to compile again, keep installation, campaign resume auditing and AI availability working as before, and keep a single public entry point for sending conversion events.

Right now the resume action writes its audit entry through `AuditCampaign`. It passes the previous `MetaStatus` read from the row and "ACTIVE" as the new status, with a named argument `metaBody: null`. The AI status check calls `IsProviderAvailable(TalteRexProviderType.AI)` and then reads the default plugin from `OBROVIK_PROVIDER_LLM`. `Install` switches on `OBROVIKInstallationPhase.PRE_INSTALLATION`, `SCHEMA_INSTALLATION_PHASE` and `DATA_INSTALLATION_PHASE`. None of these names match the current abstractions. The phase members are now `PreInstall`, `Schema` and `Data`, which the new captain password app already uses in its own `Install`. The provider type is `LLM`, which also fits the config key the code already reads. The audit helper's optional parameter is now `hash`. The sibling `MetaAdsApp.Audit` has the same shape, with `string hash = null`.

The fixes are mostly renames, and I keep the behaviour identical. The switch still returns `PRE_INSTALLED` for the pre-install phase. The schema phase still stops at the first failing collection and otherwise returns `SCHEMA_INSTALLED`. The data phase still walks `AdsManagerCollections.DefinitionFiles`. The resume audit still passes a null value, just under its new name. The using directives for `AdsManager.Jobs` and `AdsManager.Services.Ai` go away, since nothing left in this file needs them. I'd rather drop them than recreate empty namespaces just to satisfy the imports. I should still grep the other partials to confirm nothing relied on these usings through this file. Usings are per-file, so that is unlikely, but it's cheap to check.

The harder part is `SendConversionEvent`. Another partial of `AdsManagerApp` (the note points at AdsManagerApp.19.cs) now owns how the conversion event is read, through `ReadJSONAsync`. Two definitions of the same public member in one partial class will not compile. I could delete the old body outright. But it holds the SHA256 hashing of identifiers and the `CONVERSION_SENT` result with `Dataset` and `EventName`. I want that kept in one readable place while the split settles, so I fence it off with `#if false` and a short comment saying why. Then I leave one public `Task<APIResult> SendConversionEvent(object? obj)` that forwards to `ReadJSONAsync(obj)`. The host routes actions to public methods by name, so this keeps the routing intact. I still need to check what `ReadJSONAsync` itself returns and whether it actually performs the send, rather than assuming so.

I have to be careful with the edges of that fenced block. It must close right after the old method's closing `});` and before the `Blank` helper's doc comment. `Blank` is still used elsewhere, for example for `note: Blank(input.Note)` in the resume audit. Putting the `#endif` one member too late would silently remove it. Anything else that only the disabled body referenced may now trigger unused warnings, so that needs a look.

Other files are moving at the same time. `MetaAdsApp` is switching its usings to the `AdsManager` namespaces. Its `Audit` is gaining defaults, and `RequireProject` now takes a `manage:` argument. Those changes belong to their own files. Here I only need to make sure that nothing in this file calls across with the old names.

For tests, I want four things pinned down. `Install` with each of `PreInstall`, `Schema` and `Data` returns the same success codes as before. Resuming a campaign audits a RESUME from the row's prior `MetaStatus` to "ACTIVE", with a null hash and the project's user as actor. The AI status reports availability based on the `LLM` provider type. Finally, calling `SendConversionEvent` through the host still resolves to exactly one method and returns whatever `ReadJSONAsync` produces for the same input.